The ragdoll script is hard to read because of two misleading local names. The flag passed to ActivCom is called `_index`, but it is a plain on/off switch for the capsule collider, the Animator and the sc_man script, not an index. In the ragdoll joint setup, one CharacterJoint variable is named `spine_joint`, but after the first block it is reused for the head, arms, legs and knees. Please rename these so the names say what they hold. Behaviour must not change: the same components get toggled and every joint keeps its axes and limits.

ActivCom takes a bool and uses it three times, to set enabled on the CapsuleCollider, the Animator and sc_man when each is present. It uses it once more to decide whether to call StandUp on sc_man. In every case the bool means "turn the animated character back on". The name `_index` suggests an integer position, which makes any call site passing true or false look wrong at a glance. I'm renaming it `_enabled`. It is a parameter, so callers pass it by position and nothing outside the method has to change. The root Rigidbody handling stays as it is: isKinematic is cleared whenever it is set, whatever the flag says.

The joint builder declares one CharacterJoint, `spine_joint`, for the SpineUp-to-BipPelvis joint and then reassigns it for every other bone. Head, both upper arms, both forearms, both thighs and both calves each get a new joint added to that same variable. The inline comments already describe hips, knees and forearms, so the variable name is the one thing telling the reader we are still on the spine. I'm renaming it to the neutral `joint`.

I considered a separate variable per joint, or a helper that takes the bone, connected body, axes and four limits. Either would make the structure clearer. A helper is really a refactor, though, and it would rebuild the SoftJointLimit copy-modify-assign steps. The existing comment explains that this pattern exists because SoftJointLimit is a struct, so it is easy to break while moving code around. A pure rename keeps every statement in place and lets a reviewer check each line mechanically. Other files are getting the same kind of naming cleanup, and this keeps the scope the same here.

The risk in a rename this long is missing one occurrence or hitting the wrong one. A leftover `spine_joint` fails to compile, which is fine. The real danger is a slip that quietly changes a value. I need to keep every axis and limit exactly as it is. The spine twists -20 to 20 with swing1 10. The head has twist locked at 0 and swings 20. The upper arms have twist 0 and swings 50. The forearms have twist 0, swing1 0 and swing2 20. The thighs twist -20 to 70 with swing1 30. The calves twist -80 to 0 with swing1 0. The order of statements also stays the same, including the right thigh and both calves setting their axes after their limits. Those joints are still added to `components` in the same order. The `limit_joint` local keeps its name; it is accurate enough and is not part of this ask.

`joint` does not appear to clash with any field or parameter in this class. I should confirm that before relying on it, since a shadowed member would compile and behave differently. The ActivCom body also reaches sc_man through `transform.transform`. That is odd but harmless, and I'll leave it for now.

For a check, I would build a ragdoll in a test scene and compare each bone's CharacterJoint before and after the change. That means connectedBody, axis, swingAxis and the low twist, high twist, swing1 and swing2 limit values. I would also confirm that calling ActivCom with true re-enables the collider, Animator and sc_man and calls StandUp, and that false disables them and leaves the root body non-kinematic.